Sales lines whose till line number is an exact multiple of 1000 are handled inconsistently. The till list puts line 2000 in till 2, but asking for till 2's daily sales, its sales over a period, or its historical sales export leaves that line out entirely. The period till list can also report a different till number than the single-day list, depending on how the database divides. Every line should belong to exactly one till, and the same way everywhere. Separately, one product query drops products that have no matching purchase record, and it should not.

The till number comes from the line number rounded up to the next thousand: GetStanowiskaZeSprzedaza selects CAST((s.nrkln + 999) / 1000 AS INT), so lines 1 to 1000 are till 1 and 1001 is till 2. The filters that go the other way do not agree. PobierzDziennaSprzedaz and the period variant add "nrkln > nrStan*1000-1000 and nrkln < nrStan*1000", and the historical XML query binds NRKLN1 and NRKLN2 with a strict less-than. For till 3 that gives 2001 to 2999, so line 3000 is reported as till 3 and then is never returned for till 3 or any other till. It is simply lost from per-till output.

The fix for that is to make the upper bound inclusive in all three places, so till n covers (n-1)*1000 exclusive to n*1000 inclusive, which is exactly the inverse of the rounding-up formula. I prefer changing the filters rather than the mapping: the mapping is the documented definition, and line 1000 being till 1 is the natural reading of "1 to 1000". The comment in the historical query and the longer comment above the daily filter both need rewording, since they currently describe the exclusion as deliberate.

The mapping itself is fragile too. GetStanowiskaZeSprzedazaZaOkres has no CAST at all, so NRSTAN comes back as whatever the division yields before being read as Int16. The single-day query casts, but if the database divides integers into a decimal, CAST of something like 2.999 probably rounds rather than truncates on some engines, which would put line 2000 in till 3 and break the very symmetry I am restoring. Wrapping the division in FLOOR before the CAST pins the truncation regardless of engine, and using the identical expression in both queries keeps the single-day and period lists in step. On an engine with integer division FLOOR is a no-op, so nothing changes there.

Edge cases: a till number of zero or less still skips the filter, which I leave alone. The bounds are still built from int values, so formatting them into the SQL text is unchanged in kind. The unqualified nrkln in the period query keeps its existing caveat about column uniqueness; I only change the comparison operator there.

The product query near the bottom has a left join to kzak followed by an inner join to dost on k.iddost. When no kzak row matches, k's columns are null, the inner join then fails, and the row is dropped, which silently turns the left join into an inner one. Making the dost join a left join too keeps products without a purchase record, with null supplier columns. Whatever reads that result probably needs a look to confirm it tolerates nulls from dost.

A test should insert two sales on one day with line numbers 1500 and 2000, both belonging to till 2 by the formula. It should assert that the till list returns only 2, that the daily and period sales for till 2 return both lines in nrkln order, and that the historical export with stanowiskoId 2 returns both row ids. Line 2000 is the case that currently fails in the filters and, under decimal division with rounding, in the mapping too.